The mall drag-and-place test runs in a bare room: the main camera sits over a 6 x 6 box-collider floor. That proves the sofa's placeholder box follows the pointer over a flat plane and that the placed model lands there. It says nothing about placing a product in the house the Player actually shows, with its floors and walls. The test should run in the real main scene, with the sample plan's house built and the camera inside its room. It should confirm that the box and the placed sofa land wherever the pointer's ray meets that house.

Today the fixture starts the main scene and points Camera.main from (0, 6, -6) at 45 degrees onto a hand-made GameObject called "floor", a thin BoxCollider 6 wide and 6 deep. The test picks world points on that plane, such as (1, 0, 1), (-1, 0, 0) and (2, 0, -1), and turns them into screen positions with a Screen helper. It then checks that the placeholder box ends up at the world point and that the placed sofa ends up at the drop point raised by 0.001. That only exercises a flat, infinite-looking surface, and it never touches the geometry a real user drags over.

I want the surfaces to come from the house itself. BuildTests.Build(House.Import()) builds the sample plan, so I'll call that in place of the fake floor. I'll move the camera to about (1.0, 1.6, 0.5), at standing height inside the room, tilted down 25 degrees so the floor and walls are both in frame. Whether that pose really lands inside the sample plan's room still needs a look against the imported plan. If it doesn't, every raycast below fails.

With a built house I can no longer know the world point under the pointer ahead of time, so I'll invert the approach. I'll pick screen points and ask the physics scene what lies under them. A small Under helper will cast cam.ScreenPointToRay through Physics.Raycast with a 100-unit range. It asserts that the ray hits something and returns hit.point. Asserting the hit matters: a camera pose that misses the house should fail loudly at setup rather than produce a vague distance mismatch later. I'd rather do this than hard-code world coordinates from the plan, because those would break whenever the sample plan shifts. Reading the placement logic's own surface choice back out of the scene would be circular, so the test shouldn't do that either.

The screen points are (1000, 300) for the first stop, (1400, 250) for the drop, and (800, 400) for the middle of the sweep. They assume a screen resolution large enough that these fall within the view. The trip to (1900, 1060) is no longer a stretch where the pointer sees nothing; it runs up the room's walls. The sweep now travels over the room and up its walls rather than across a gap, and the comment should say so.

The assertions keep their shape. The box's collider size is still (0.23, 0.085, 0.095), taken from "尺寸：230*95*85". The box must sit within 0.01 of onA. The sofa must sit within 0.01 of onC plus 0.001 upward, have no parent, carry the matching ProductBaseDataBehaviour, and have a Target_UnityBoxCollider. I compute onA and onC before the drag starts moving. Once the box exists, a raycast at the drop point could hit the box instead of the house. Sampling early also avoids any hit on the card UI.

The header comment needs rewriting to describe the Player's main scene with the sample plan's house and the left panel's product card, instead of the 6 x 6 floor. No other file needs to change. What the test pins down is that both the placeholder and the final model follow the house's own colliders, wherever the pointer's ray meets them, in the scene users actually see.